The status bar's ring edit-state label and the enabling of the three slot toolbar buttons (delete slot, slot parameters, slot pattern) on the main form do not follow what the user has actually selected. They read their own copies of "current ring" and "current slot pattern", and those copies apparently fall out of step with the real selection, so the label and buttons can be wrong. They should follow the selected ring and selected slot pattern the rest of the form uses. The project tree's "explode slot" menu entry also needs to work: it should break the selected ring's slot into single holes.

Two fields, myy (a RingEntity) and mza (a SlotPattern), drive StatusUpdateTick and _UpdateSlotPatternActivation. StatusUpdateTick shows the "no ring selected" string when myy is Nothing, and otherwise maps myy.EditState to a label. _UpdateSlotPatternActivation turns all three slot buttons off when myy has locked holes. Otherwise, a non-null mza enables all three buttons, and a null mza leaves only the slot pattern button on. The names are unclear. These fields probably duplicate state the form already keeps in mySelectedRing and component_slotPattern elsewhere in the partial class, and nothing reliably keeps them in step. I still need to check every place myy and mza are written.

Patching every write site to update the two copies would work, but then there would still be two sources of truth. I would rather delete myy and mza and read mySelectedRing and component_slotPattern directly in both methods. The branching stays exactly as it is: the pattern check comes first, then the locked-holes check comes first in both arms. I also rewrite the doc comment so it describes a selected slot pattern instead of naming mza. Before I delete the fields, I have to search the whole partial class for other uses of myy and mza, because any leftover reference will no longer compile.

For "explode slot", I add a small handler that calls myu.Actions.ExplodeSlot with the active project's active scenario's active ring set's SelectedRing. That matches how the new ChangeDrillParameters and ChangeHoleDrillingParameters constructors find the selected ring. The handler has no Handles clause, so it probably needs to be hooked to the tree's context-menu item with AddHandler where that menu is built. I need to check that this wiring exists. It is also worth looking at what ExplodeSlot does when SelectedRing is Nothing, or when the active project or scenario is missing. The menu probably only shows when a ring is selected, but I should confirm that.

Tests should pin down the following. With no selected ring, the label shows the no-ring string. With a ring that has locked holes, all three slot buttons are disabled whether or not a pattern is selected. With no locked holes, a selected pattern enables all three buttons and no pattern enables only the slot pattern button. Changing the selection updates the label and the buttons on the next tick. The explode menu acts on the active ring set's selected ring.